The WingmanKind enum is out of step with WingmanInfoInitSheet's idByInteger. Ryan ST and XFY1 Pogo sit in each other's slots, so the Christmas event offer (which shows icon 16) and the ordinal lookups pick the wrong wingman. The enum order needs to match the sheet.

WingmanHandler indexes wingmen by the int value of WingmanKind, so the enum order has to follow WingmanInfoInitSheet's idByInteger exactly. Right now RyanST sits at 1 and XFY1Pogo is last. The sheet has these two the other way round: the Christmas event's wingman is last, which fits the offer showing icon 16. Every int-based lookup for those two therefore returns the other wingman. I'm swapping them back rather than remapping in WingmanHandler, because the enum is meant to mirror the sheet. I'll also write that rule into the summary, with the Christmas wingman last and the starter pack's XF5FSkyrocket at 4 as anchors, so the order isn't reshuffled by accident again. DeviceKind and AircraftKind have the same problem with their Christmas entries, so I'm fixing them alongside.

Wingmen are saved under their name, so saved ownership should probably survive the swap. I still need to check whether anything persists the raw int, such as slot equips. The EquipmentTests sort assertion changes: id 16 now lands right after 0 in the expected list instead of at the end. The test should pin that order.